The SWMM5 domain code is full of explicit casts that add nothing, such as casting to IDictionary, to ILIDOutputReader or to SWMMResultReader, where the value already has a usable type. They make the code harder to read and hide the real types. Clean them up without changing behaviour.

In HasElementCode the result of GetElementCodeDictionary is cast to IDictionary before Contains is called. In the LID reader setup, the DMWHydrographOutputReader result is cast to Syrofen.Calculations.StormSewer.ILIDOutputReader before it goes into the CompositeLIDOutputReader constructor. The neighbouring files have the same pattern: casts to IResultDataConnection, IModelingElementManager and SWMMResultReader. Dropping these casts only compiles if the declared types already expose Contains, already implement ILIDOutputReader, and so on. I still need to confirm that for each call site, including which Contains overload binds. If it ends up on a generic ContainsKey-style member rather than IDictionary.Contains, the meaning should stay the same.

I am removing the casts and not keeping them as "documentation", because a cast the compiler does not need can hide a real type mismatch later. Where a return type was too loose, the accessor's declared type should be made more specific rather than keeping a downcast. Behaviour must not change. Existing tests for HasElementCode, the LID reader and result reading should pass unchanged, and a successful build is the main check.